The PFX repair feature, which re-exports a certificate file through OpenSSL with a different CSP, misbehaves in several everyday cases. When OpenSSL produces no output file, for example after a wrong password, the tool crashes instead of showing its "wrong password?" message. Paths with Czech accented characters or a percent sign get mangled in the generated script, so OpenSSL cannot find the input or writes to the wrong place. Output file names made after noon can collide with morning ones. Repair should cope with all of these and report failures cleanly.

Today the repair routine builds an output name from the input PFX path, a suffix for Vista or XP, and a timestamp. It writes a small batch script beside openssl that pipes `openssl pkcs12` into a second `openssl pkcs12 -export` with the chosen CSP, runs `runOpenSSL.cmd`, waits, clears `PFX_PASSWORD`, and then checks the output through a `FileInfo`. That check reads `pfxFile.Length == 0` directly. The existing comment even notes that `Length` throws `FileNotFoundException` when openssl never created the file. A wrong password is the most common failure, and it probably leaves no file at all, so the user gets an exception instead of the message box that asks whether the password was right.

The script has two causes of broken paths. `File.WriteAllText` without an encoding writes UTF-8, but cmd reads a batch file in the OEM code page, so characters such as "ř" or "č" in a user's folder name turn into garbage. Also, a `%` in either path is taken by cmd as the start of a variable reference and expanded or dropped. I want to write the script in `CultureInfo.CurrentCulture.TextInfo.OEMCodePage` and double every `%` in the input and output paths before formatting them in. I considered writing a UTF-8 script with a `chcp 65001` line. Changing the console code page has its own quirks, and matching what cmd already expects is simpler. A path character that the OEM code page cannot represent would still fail, but that is rarer. I leave the CSP name alone because it never holds a percent sign.

The timestamp uses `hh`, a 12-hour clock. Two runs twelve hours apart on the same day get the same name, and the names don't sort by time. `HH` fixes both. While I'm here, the `Process` is never disposed, so I dispose it right after `WaitForExit`. I leave the existing note about the environment variable staying set if `Process.Start` throws as it is.

The check becomes `!pfxFile.Exists || pfxFile.Length == 0`, so a missing file and an empty one both reach the same message. The branch that deletes the invalid file needs a look so it doesn't fail on a file that isn't there. `File.Delete` tolerates a missing path, but whatever is actually called should be confirmed. The comment above the check has to be rewritten, because it currently says only empty files reach this point.

Tests should cover these cases. A wrong password must show the error message without throwing. An input path with a diacritic and one with `%` must produce the output in the expected place. The written script, read back in the OEM code page, should contain the original path with each `%` doubled. An afternoon timestamp should format with 24-hour digits.